When a camera's symbol cannot be matched on the first attempt, the fallback lookups against the template symbol list never pick the right symbol. Every fallback seems to return either the first symbol in the list or nothing, whichever symbol it is supposed to find. Cameras should resolve to the template symbol whose name matches their family, suffix and template extension. Otherwise they are placed with the wrong symbol or none at all.

In this repository method, `selection` is filled by a chain of lookups against `symbolList`. Each later lookup runs only while `selection is null`. The four fallbacks build candidate names from `camera.GetFamilyName()`, optionally `camera.GetSuffix()`, and either `Constants.TemplateFilesExtension` or "T0", in a fixed order of preference. Each lambda declares `selectionItem` but never uses it. It tests `item.FamilyName`, where `item` is some variable from the enclosing scope. So the predicate has the same value for every element. If it happens to be true, `FirstOrDefault` returns the first symbol in the list. If it is false, it returns null. The real per-element comparison never takes place.

My fix is to test the lambda's own parameter in all four fallbacks. I compare `selectionItem.Name`, not `selectionItem.FamilyName`. These strings look like full symbol identifiers: a "Family_" prefix plus family, suffix and extension or "T0" marker. They read more like symbol names than family names. I should still confirm that the symbol type's `Name` holds exactly that form, and check what `item` is in the enclosing scope so I understand how the old code behaved. I keep the order of the fallbacks as it is, so the more specific names with a suffix are still tried first.

A test should set up a symbol list in which only a later element has the matching name. It should then check that each fallback tier returns that element, and that when no name matches, `selection` stays null instead of falling back to the first entry.